Across the Pelrazo code, boolean values are compared explicitly against true or false: for example `if (GetCompilerResultsToGetLevel() == true)` or `if (parameter.IsReadOnly == false)`. The result is correct, but the checks are noisy and harder to scan. They also trip static analysis and style warnings that the rest of the team is trying to clear. I want these conditions written in idiomatic C# style, so the code reads naturally and the analyzer output stays clean. Behaviour must not change. Each branch should be taken in exactly the same cases as today.

Each wrapper in this class follows the same pattern. GetLevel, GetEndPoint, GetCreateBoundLine, GetArc, GetTransformedGeometry, GetParameterUsingName and CreateDefinition each call a matching GetCompilerResultsTo... method. That method probably compiles or fetches a small version-specific helper assembly and returns whether it is ready. If it reports success, the wrapper creates an instance of a Pelrazo.AC... type from CompiledAssembly, looks up the method with reflection and calls it. Today every one of those guards is written as `GetCompilerResultsToX() == true`.

Nothing is broken here. The issue is readability and lint noise. Writing `== true` on a plain bool adds nothing, and analyzers flag it as redundant. Some other files have the same habit with `== false` and `== true`: the parameter IsReadOnly checks, the isWhileLoadingForm and isWriteSettingsXml flags in the form, and the File.Exists check. I'm cleaning those up alongside this file. The `== false` ones become a leading `!`, and the `== true` ones drop the comparison.

The one thing I have to confirm before simplifying is that each operand is a plain bool and not a `bool?`. For a nullable bool, `x == true` is a different expression from `x`. It compiles, it means "has a value and the value is true", and removing the comparison would either not compile or change what the code does. The names suggest these GetCompilerResultsTo... methods return bool, but I'll check each signature rather than assume. The same applies to IsReadOnly on the Revit Parameter and to the form's flags. File.Exists is definitely bool.

I'm choosing the bare expression and `!` over other forms, such as pulling the result into a named local or inverting into an early return. Those would restructure the methods, which is more than this clean-up needs. A one-token change keeps the review trivial, and it keeps evaluation order identical: each GetCompilerResultsTo... call still happens exactly once, at the same point, before the reflection work. The early `if (pElement == null) { return (null); }` guard in GetLevel stays as it is, and so do the method bodies inside each branch. The negations in the other files keep their short-circuit behaviour. For example, `pParameter != null && !pParameter.IsReadOnly` still checks for null before reading the property.

I'll also look for any remaining `== true` or `== false` elsewhere in the project so the style is consistent. Anything on a nullable type stays as it is, deliberately. Reflection-based compile helpers like these are easy to break, so I want no change beyond the condition syntax. No member names, strings or method lookups change.

Testing is about pinning down equivalence, not new behaviour. Where practical, a test should force a GetCompilerResultsTo... method to return false and confirm the wrapper takes its fallback path. It should also confirm that a true result still leads to the reflective call. For the parameter code, a read-only parameter must still be skipped without error, and a writable one must still be updated. In the form, loading an invalid XML while the form is opening must stay silent, and choosing a missing file must still show the existing "does not exist" message. A clean build without new warnings is the main signal.